The summary report crashes when more than one site or test environment runs under the same SW version. Each per-metric result table, covering yield, bit sync time, CN0 mean and sigma, clock drift, phase lock and the GLO/BDS variants, takes one entry per SW version. The second site with the same version tries to add a duplicate key and the whole report fails. The report should finish in this case and still hold one result per SW version per metric. That result should show a failure if any site failed, using the first nonzero result, and 0 only when every site passed.

Inside the per-site loop, every metric is printed with printSampleData, or with printMsg46TMSummary and printMsg46TMGloSummary for the yield lines and printResponseTime for the response time. The result or fail count is then stored in a Hashtable keyed by swListKey through Hashtable.Add. Add throws on a duplicate key. swListKey identifies only the SW version, not the site or environment. So as soon as a second site under the same version reaches msg46YieldHash.Add, the exception aborts the report. The existing comment above that call already states this and notes that every table below it has the same problem.

The key has to stay per SW version, because the tables probably feed a per-version summary later. What needs deciding is what happens when a second result arrives for a key that already exists. The obvious fallbacks each have a drawback. Assigning through the indexer means the last site wins, so a failing site followed by a passing one would hide the failure. Skipping with a ContainsKey check means the first site wins, which hides a later failure just as well. Summing the counts would change what the stored value means and might break whatever reads these tables. What I want is "first nonzero result, or 0 if all pass". A failure anywhere in the version then stays visible, and the stored value is still a real per-site value rather than a new aggregate.

I'll put that rule in one helper, addVersionResult(table, key, value), and call it from every site that currently does Add. That covers msg46YieldHash, ttffTestHash, cnoMeanTestHash, cnoSigmaTestHash, TCFOMTestHash, TCDevTestHash, pliTestHash, and the GLO counterparts msg46GLOYieldHash, ttffGLOTestHash, cnoMeanGLOTestHash, cnoSigmaGLOTestHash, TCFOMGLOTestHash, TCDevGLOTestHash and pliGLOTestHash. The helper inserts the value when the key is missing. When the key exists, it replaces the stored value only if that value is 0 and the new one is nonzero. Keeping the rule in one place stops the fourteen call sites from drifting apart. I'll also rewrite the comment above the first call, since it currently describes the crash rather than the intended behaviour.

I need to check the value types carefully. Most values are fail counts such as NumberOfCNoMisses or EphFlagSamples[n]. The msg46 yield results come back from the summary printers, and their type still needs a look. If the Hashtable boxes ints, the helper has to unbox and compare numerically, not by reference. If the yield result isn't an int, the zero check must match however that value encodes a pass. I also need to check the readers of these tables to confirm they treat nonzero as fail and don't rely on a per-site count.

Conditional tables matter too. The pli tables are written only when isTM4 holds, and the GLO tables only in their own branch. Because of that, a key may exist in one table and not in another. The helper's insert-if-missing behaviour handles this naturally. The response-time output appears to be printed without being stored in a table, so it shouldn't need a change, though I'll confirm that.

A test should run two or more sites that share one SW version through the report and assert that it completes. For each table it should check four cases. If the first site passes and the second fails, the second site's count is stored. If both fail, the first site's nonzero value is kept. If both pass, the stored value is 0. A single site per version should produce the same values as before.